The Map class has a public method for toggling a harvester tile's material whose name misspells "harvester" as "harwester". It is inconsistent with the neighbouring cannon and walker methods and makes the method hard to find by search. Rename it to the correct spelling.

Map has a family of material setters: SetCannonMaterial, SetWalkerMaterial and a harvester one currently spelled SetHarwesterMaterial. The harvester method returns early when the tile is neutral (FACTION_NEUTRAL) or has no harvester. Otherwise it applies the active or inactive look. The misspelling changes nothing at runtime, but anyone searching for "Harvester" misses it, and it breaks the naming pattern of its siblings.

I am doing a plain rename rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one thing. The body and its guard stay exactly as they are. The caller I know of is the tile-state refresh, which calls the method when NumTotalHarvesters is above zero, and it has to use the new name. Because the method is public, I still need to search the rest of the project for other callers, including any reflection or string lookups, and update them. A successful compile, plus harvester tiles still switching their material as before, is enough to confirm the rename.